Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the motorcycle controller, the dashboard needle field has a doubled letter ("Nneedle"). Similar typos exist elsewhere: "hight" in the UI speed field, "accerlerate" in the NPC jump code, and "Conter" in the car selection dialog's frame counter. These should be spelled correctly, and gameplay and UI behaviour must stay exactly the same.

In MotoControl, the private Transform motoDashboardNneedle is assigned in setup from motoHeadstock.Find("Dashboard/Needle"), but only when both hasHeadstock and hasDashboard are true. The needle-update method later reads and writes its localEulerAngles.z from minNeedleAngle plus GameUI.Instance.GameUISpeed times angleSub. The extra "N" is a plain typo. I am renaming the field to motoDashboardNeedle in the declaration, the assignment and both uses in that method. The field is private, so nothing outside this class can refer to it. That makes a straight rename enough; I don't need a shim or an alias. The Find path string "Dashboard/Needle" is scene data and not an identifier, so it stays as it is. The display field and the UILabel update are unchanged.

I'm fixing the sibling typos in the same pass: hightSpeedNum in GameUI, accerlerateJump in NpcCarControl and frameConter in SelectCarDlg. All of these are private fields or locals, so no serialized fields are touched. Even so, I'll check that none of them is referenced by reflection or string lookup elsewhere. I'll also check that nothing depends on the old names in inspector or prefab data, since renaming a serialized member would drop its saved value. The behaviour stays identical, so the real test is that the project compiles. After that, a quick run should show the speedometer needle still sweeping and the display still showing the current speed.